Once a stage is entered, the battle scene has no way forward. Nothing asks the server how each monster wave turns out, and nothing ends the battle, so a player can never finish a stage. Clearing a stage also never advances their progress on either side. We need the server to settle each wave: whether the team won it or fell, and how many combos were made. We also need to tell the server when the battle is over and whether it was won. A won stage must advance the player's progress, and siege stages must advance along their own push maps.

Right now the war message class only covers entering stages. It has the normal, auto, siege, YY and Lubu entries, plus the sweep with its refusal reasons for energy and plays. The header comment describes those, and the handlers fill static fields such as mData and mIsLubuWar, which MMapChanSys.ToGame hands to the battle scene. After that the protocol has nothing. The board play is not part of the project, so the scene cannot decide a wave itself, and no message closes a battle. That is why a battle cannot finish and why stage progress never moves.

I am adding two sub-messages under the same cMsgNo, numbered after cIntoNormalWarAuto. WarFight is 7. It sends the stage as an int, the wave index from 0 as a byte, and the team's fight power as an int. The reply is a status byte, then an outcome byte (1 won, 2 the team fell), then a combo byte. WarEnd is 8. It sends the stage and a win byte. I am documenting both in the class summary next to the existing entries, since that summary is where the wire format lives. Both handlers also need registering with GSocket in MGameSys.

For handing the reply to the battle, I could take a callback. But this class already passes state through public statics that the scene reads, so I am following that. mWaveResult holds 0 while waiting, and cWaveWon or cWaveLost once the answer arrives. mWaveCombo holds the combos, and mWarEnded marks the end reply. The battle coroutine can poll them. One ordering detail matters. The handler stores the combo before the result, so the result becomes nonzero only after the combo is already there. The caller has to reset mWaveResult and mWarEnded before each send, and that reset probably belongs in the Puzzle side. The WarEnd send opens TConnectManager and its reply closes it again, so the player waits on the end. The per-wave fight does not do this, because the scene shows its own waiting.

The WarEnd reply carries only a status byte, so the client decides locally whether to advance. It does so only if Puzzle.Self exists and its mIsWin is set. In that case it calls TFileWar.Self.SpecilClearance when MMapChanSys.Self.mMode is ePuzzleMode.SiegePvE, and TFileWar.Self.Clearance otherwise, which mirrors what the server does. mWarEnded is set in every case, so a lost battle, or one whose scene is already gone, still releases the waiter without touching progress. The status byte is read but not checked, so a refusal would go unnoticed. Whether the server can refuse here needs a look.

A test should fix the byte layout of both requests: int, byte, int for WarFight, and int, byte with 1 meaning won for WarEnd. It should check that the WarFight reply skips the first byte and sets mWaveCombo and mWaveResult from the next two. It should check that a won end calls SpecilClearance in SiegePvE mode and Clearance in other modes. It should check that a loss, or a null Puzzle.Self, advances nothing but still sets mWarEnded.